Two problems in the quotation editor. First, when a quotation is saved, the empty placeholder rows are dropped from what gets stored, but they stay visible in the editor's line list. The editor then no longer matches the saved quotation. Second, the error messages for a failed preview, a failed PDF generation or a failed PDF save are never translated in the German UI. They should show the translated phrase and still append the technical error details. The fix should give correct German messages and keep the editor showing exactly what was saved.

In the save path, the view model builds `lines` from `Lines`. It keeps only rows that have a name, a non-zero quantity or a non-zero unit price, and assigns their models to `_quotation.Lines`. The blank rows are left in the `Lines` collection, so after save and `Reload` the editor can still show rows that were not persisted. Since I already have the filtered list, the simplest fix is to remove `Lines.Except(lines)` from the observable collection before assigning the models. I materialise that set with `ToList()` first, because removing items while enumerating the collection would throw. If every row is blank, the early return with "Add at least one quotation line." fires before anything is removed, so the user doesn't lose the editor state.

The error messages have a separate cause. Each one builds a literal and then concatenates `"\n\n" + ErrorDetails(ex)` inside the argument to `Localization.Text`. The lookup key therefore contains the exception text, can never match a catalogue entry, and the message silently falls back to English. I move the concatenation outside the call, so only the fixed phrase is translated and the details are appended afterwards. Putting the details through a format placeholder would also work, but it would need new catalogue entries. Keeping the existing phrase keys is less churn. The same pattern appears in the invoice and company-setup view models, so those call sites change too. The German catalogue probably needs entries for these exact phrases; that still needs a look.

The tests should pin down both fixes. After saving a quotation with one real line and one added zero line, the stored quotation should have a single line. With the UI language set to "de", an error should come back with the German phrase and still include the exception details.